This controller still reaches the database and the database-type check through the fully qualified `VelnoNor.RunServerFunctionObject`. Other controllers are being moved off their global references onto the one server-function object that every controller gets from `BaseApiController`. This file is the odd one out. Each query here, and each Oracle-versus-SQL-Server choice, should go through the controller's own object, the same way its siblings do. Then there is one path to data access for every controller. Behaviour tied to the request, such as the current user and connection, stays consistent no matter which controller handles the call.

Right now every query in this controller is written as `VelnoNor.RunServerFunctionObject.DBFunction.DataSetCreate(...)`. Every SQL-dialect switch reads `VelnoNor.RunServerFunctionObject.SystemFunction.DBType`. That covers:

- the year filter on AD_CheckDoc,
- the annual parameter lookup,
- the company and organization lookups,
- the budget amount sums from RATE_BUDGETACCOUNTL,
- the apply and pay amounts,
- the AD_MENUTREE parent lookup with its `top 1` / `rownum <= 1` split,
- the approval-time query with its `isnull` / `nvl` choice.

The qualified name points at something reached through the `VelnoNor` namespace, not through the controller itself. So this code never uses whatever object the base controller sets up for the current call.

Other controllers are moving the same way. They are dropping `BaseApiController.RunServerFunctionObject` for a plain `RunServerFunctionObject`. The new shared part of `NkController` already uses the plain name inside its helpers. So the plain name now means the inherited member of `BaseApiController`, and that is the one every controller should use. If this file keeps the qualified path, there are probably two ways into data access: one tied to the controller and one global. Which one a query uses would depend on which file it lives in. That is the inconsistency I want gone.

The fix is to use the unqualified `RunServerFunctionObject` everywhere in this file. I could add a local alias or pass the function object into each helper as a parameter. But the sibling files simply use the inherited member, and matching them keeps every controller reading the same way. The SQL text, the escaping of `docType` with doubled quotes, and the Oracle branches all stay exactly as they are. Only the object the calls go through changes.

A few things need a look before I trust the short name.
- The class in this file must actually derive from `BaseApiController`, directly or through a partial declaration. Otherwise the name will not resolve, or will resolve to something else.
- Any of these helpers that is `static` cannot use an instance member. I have to check the annual, company and amount helpers one by one. `RecsiveGetComInfo` is called through `this.`, which suggests instance methods, but I still need to confirm it for the others.
- The year query near the top sits several levels deep. If that block runs off the request thread or outside a live request, an object tied to the request may not be ready there. I need to check what builds the base-class member and when.

Beyond this file, every other controller that still writes the qualified or `BaseApiController.`-prefixed form needs the same change. Once nothing uses the old global path, any leftover definition of it can be looked at, probably for removal. That belongs with the other files, not here.

For tests, the queries and results should come out the same as before for both database types. On SQL Server, the year filter should use `DATENAME(year, ...)`, the menu lookup `top 1`, and the approval-time check `isnull`. On Oracle, they should use `to_char(...,'yyyy')`, `rownum <= 1` and `nvl`. A test should also show these lookups use the controller's own function object, for example by running two requests with different users and checking that each one's queries go through that request's context. Finally, a build check should confirm the short name resolves to the inherited member in this class.